A few edge cases in the resource loading code misbehave. Calling `ResourceSystem.Init` with no callback should be harmless, and a later `Init` that does pass a callback should still succeed and get its result. A WWW-loaded bundle with no matching name should fall back to its game object even when that object is not the first entry, and an empty bundle should give null instead of failing. A download of a zero-byte file should report progress as 0 and not a broken value.

I am fixing three boundary cases and pinning each one in the existing tests. The first is initialisation. `ResourceSystem.Init` takes a completion callback, and nothing guards a null one. A caller that does not care about the result probably hits a null reference when the result comes in. Or the first call leaves state that makes a later `Init(ok => ...)` return false or never report. I need to look at how `Init` stores and invokes the callback. The test calls `Init(null)` first, then asserts that the real call still returns true, reports nothing synchronously and reports later.

The second is the fallback in the WWW bundle lookup. When no asset matches the requested name, the loader should return the bundle's game object. The likely current logic takes the first asset blindly. A bundle whose first entry is a text file would then give a non-GameObject or null. An empty bundle would probably index out of range. I would rather scan for the first asset that really is a GameObject and return null when there is none. That is better than special-casing the first slot. The tests add an unnamed bundle with `note.txt` before `ship.prefab`, looked up as "none", and an empty bundle that must yield null.

The third is `GetDownloadPer` for a zero-length download. Progress is probably received divided by total size. With a size of zero, float division gives NaN, not 0. I will treat a zero total as 0 progress. The download test starts a second `DownloadWork` on an empty file and waits for both. It asserts the empty one reports exactly 0, and the non-empty one still reports 1 with size 3.